The account admin page for the FTP/webdisk accounts splits the comma-separated list of selected usernames in HdnSelectedValues with the same three-line ritual in six handlers. Each one builds a one-character string, turns it into a char array and passes that to Split. The handlers cover enabling, disabling, deleting and bulk-setting MaxUsers, Expiration and QuotaMax. The noise hides what these handlers do and makes them tedious to read and review. I want the splitting in each handler reduced to a single direct call, with every handler behaving exactly as it does today. This is part of a wider cleanup of the same pattern across the admin pages.

In each of the six bulk handlers, the code checks that HdnSelectedValues.Value is not empty. It then declares a local string holding ",", converts it to a char array, and splits the hidden field's value on that array. After that it loops from index 1 to values.Length - 1, calling ftp.UpdateAccounts(1, ...), ftp.UpdateAccounts(0, ...), ftp.DelAccounts(...), or ftp.ExeSql with an update of MaxUsers, Expiration or QuotaMax. The two temporaries sx2 and sepstring serve no purpose beyond feeding Split. Split already takes a params char array, so passing the comma character directly produces the same separator set.

I'll replace the three lines in each handler with a single Split(',') call. I could pull the split into a shared helper on the page, since the loop shape repeats too. But the loops differ in what they call, and another admin page being cleaned up in the same pass uses the same inline Split(','). Keeping it inline matches them and keeps each handler readable in isolation. One other page still uses ",".ToCharArray(), which is equivalent, and I'm leaving that alone.

The behaviour has to stay identical. The loop starting at index 1 skips the first element, which is probably an empty leading entry because the hidden field seems to be built as ",a,b". I'm not touching that, nor the empty-string guard, nor the quote doubling on values[i] in the ExeSql calls. Splitting on ',' with default options keeps empty entries exactly as before, so a trailing comma or doubled comma yields the same array. Convert.ToInt64 on MaxUsers.Text and QuotaMax.Text is also untouched.

No other code depends on sx2 or sepstring, since they are locals. A test is hard here because these are page event handlers. If I write one, it should feed a value like ",alice,bob" through each handler's path and check that the same usernames reach UpdateAccounts, DelAccounts or the generated SQL as before. It should also cover an input with an empty segment to confirm empty entries are still produced and passed through.